When an animation is reversed and playback steps back into an earlier phase, the pose comes out wrong. The bones do not animate back through that phase toward the pose it began from. Reversing a "wave" clip partway through should move the arm smoothly back through the raise, so reversed playback mirrors forward playback.

Stepping back into the previous phase calls ApplyPhase. ApplyPhase snapshots the skeleton's current bone transforms into _startPose and sets _targetPose to the phase's pose. At that moment the skeleton sits at roughly the end of the earlier phase, which is that phase's own target. Start and target therefore coincide, so interpolating backward from the phase's full Fraction * _duration does nothing useful. The arm stays near the raised pose instead of easing back toward idle. The real start pose of that phase was captured when we first entered it going forward, and then thrown away.

I'll keep a per-phase record of start poses, storing _startPose in ApplyPhase keyed by _phaseIndex. When stepping back, I'll restore the recorded start after ApplyPhase if one exists; otherwise the snapshot stands. This is simpler than recomputing the previous phase's target from the clip, and it also covers phase 0, which eases from whatever pose the skeleton held when Play was called. The record must be cleared on Play and on the crossfade start, since poses from an old clip would be stale. Both AnimController copies get the same change. The test plays wave for 0.75 s, which is mid phase 1, then reverses for 0.5 s. It asserts we are in phase 0 and that the upper bone's rotation angle is about 45°, within 40–50.